The Ora SQL AST factory helpers no longer build against the current shared ANSI token definitions. The parenthesis punctuators have new names in the ANSI set, and several Ora node constructors now expect their location argument differently. Within the Ora namespace the unqualified token names probably also point at the wrong type. I want every helper that emits parentheses, the equals operator, or an empty analytic or row-limiting clause to compile again and emit the same tokens and nodes as before. The whole Ora emitter is blocked until this is fixed.

Right now the emit helpers in this file build their tokens with unqualified names such as Punctuator.LParenthesis, Punctuator.RParenthesis and Operator.Equals. The file sits in the Miberia.Ora.Sql.Ast namespace, and the Ora side probably has types of its own with similar names. That is why keywords in this file are already written out as Miberia.AnsiSql.AST.Keyword, and why the neighbouring OraEmit code separates Ast.Keyword from AnsiKeyword. The ANSI punctuator set now names the parentheses Lpar and Rpar, so the old member names are stale no matter which type they bind to.

I will qualify every one of these through the ANSI namespace, as AnsiSql.AST.Punctuator.Lpar, AnsiSql.AST.Punctuator.Rpar and AnsiSql.AST.Operator.Equals. The file already spells out the ANSI keyword source inline, so doing the same for punctuators and operators keeps it consistent. It also makes each call site state which token set it uses. I could add a using alias at the top instead, but that would quietly change how every other unqualified reference in the file binds. I would rather make the intent explicit at each call. The Equals case matters in particular. If the unqualified Operator ever resolves to a class, Operator.Equals could bind to the inherited static object.Equals method group instead of an operator token, so the qualification is worth having there too.

The second issue is in the fast paths of the analytic clause and row-limiting clause factories. When the window clause is empty and there is no ordering or windowing statement, or when both the offset and the fetch-first part are absent, they construct OraAnalyticClause or OraRowLimitingClause directly and pass default(LocationInfo). Those constructors now probably take the location by ref, and a default expression cannot be passed by reference. I will declare a local LocationInfo set to its default value and pass it with ref. The node still gets an empty location, so behaviour does not change. The other return branches in these factories are a separate matter, and I still need to check whether they hit the same constructor signature.

The parenthesis changes touch many helpers, and the comments argument handling has to stay exactly as it is. The model reference and UNTIL condition wrap their inner part in parentheses unconditionally. So do the nested query, OVER analytic and OVER window partition helpers. The query partition clause emits each parenthesis only when its flag, or the default value, says so, and otherwise uses Option<SqlPunctuator>.Empty. I am only swapping the token name inside those conditionals, so whether a parenthesis appears stays under the same control as before.

The same renames reach the other partial files. That includes the share-of expression, the expression list, and the individual hash and list partition helpers, plus the Copy method on OraFieldListPosSpec, which builds colon and plus tokens. I have to sweep the whole project for LParenthesis, RParenthesis and the older ANSI member spellings, because any leftover breaks the build. I should also look for other construction sites of OraAnalyticClause and OraRowLimitingClause that still pass a default location as a value.

Tests should check that every affected helper still renders "(" and ")" in the same positions, and that the cell assignment still renders "=". Comments passed to a helper should still attach to both parentheses. The query partition clause needs coverage with the flags set to true, false and null. Calling the analytic and row-limiting factories with no parts should still produce a node, not null, and that node should carry the default location.